Under Mono, switching between tabs can leave the main menu bar in the wrong spot. The strip that is now shown can sit below an empty row that still belongs to the hidden menu. Each tab's menu should sit in the top row, so the window does not show a gap or a misplaced menu.

Each tab-change handler suspends layout on toolStripContainer1. It then sets mainMenu and mainMenuTab2 visible or hidden and resumes layout. On Windows the tool strip panel closes up the row of a hidden strip. Mono's panel probably keeps a row for the hidden one, so the visible strip stays at whatever Location it had and ends up on a second row. Moving the strips between panels or rebuilding a single menu would cost more and risk the shared handlers. Setting the visible strip's Location to Point.Empty before ResumeLayout is a small fix, and it should be harmless where the panel already stacks correctly.

The same pattern appears in three handlers: two show mainMenu and one shows mainMenuTab2. Each needs the reset, and the one handling the report tab also disables menuFileNewFolder. A test should switch tabs back and forth and check that the visible strip's Location is at the origin each time.